The tutorial scene has no automated check. Nothing runs its walk-through, the step text, the card unlocking, the hit result or the final return to the menu outside the Unity editor, so regressions go unnoticed. The status line is also blank until the first play, because the score is not written when the scene starts. The tutorial should be playable and testable headlessly, with the status shown from the start.

The script tests carry a private helper that sends a message by name, as Unity does, by looking up the method with reflection and invoking it on the component. The TutorialScript tests use it to deliver Awake and OnGUI. I am adding a harness that plays the host's part for the tutorial scene. It builds the scene's objects and fills TutorialController's GameObject fields by reflection, wires up the buttons, sends Awake, Start and OnGUI, and turns input lines into clicks and drags. That harness needs the same by-name dispatch. Rather than keep two copies, I am making Send a public static on the scene class and pointing the script tests at it. I can then drop the System.Reflection import from the test file.

TutorialController.Start is currently empty, so the status text stays unset until something calls updateScore. Calling updateScore from Start makes the initial text "Score: 0 - 0\nStrikes: 0\nOuts: 0". The new tutorial tests should pin that down, along with the step texts, the locked and unlocked cards, the "Double" result, the back buttons stopping at section starts, and the loaded scene index moving from -1 to 0 at the end.